The skins-shop test suite covers buying skins, the video unlock, the worn skin surviving a restart and the shop button's badge. Nothing checks that the Wheel of Fortune and free-chest buttons in the menu actually ask the RV canvas to open their modules. If that wiring breaks, those rewarded-video features disappear without any failing test. Add coverage that tapping each button requests the correct module, in tap order.

The existing tests boot the game with Boot, press buttons by name with Tap, and check canvas state afterwards. RVWrapper exposes a static OnStartRVModule hook that takes a flag and a message. That seems the cleanest place to see which module a button requests, and it avoids standing up the real RV canvas or checking its visual state. I'll boot with the same Boot(2, 0) setup, put a recorder on the hook, tap "ButtonWOF" and then "FreeChestButton", and compare the recorded module names with "WheelOfFortune" and "FreeChest", in that order.

Two edge cases matter. First, the hook is static, so a leftover handler could leak into other tests. I'll reset it to null in a finally block so a failing tap can't leave it set. Second, I don't know the exact message format, and it may carry a prefix. I'll split each message on spaces and take the last word, which pins only the module name and tap order. The header comment and a using for TalraTia.Tech.RVModules need updating to match.